Under Mono, the navigation toolbar does not get the asset tool buttons it should. The form builds its toolbar by moving the items from the AssetTools strip onto NavToolBar. That works on .NET, but on Mono the toolbar ends up with the wrong set of items. The form should show the same asset tools, in the same order, on both runtimes. Otherwise those actions are missing when the program runs under Mono.

In CreateNavToolBar, after the base toolbar is built, the code calls NavToolBar.Items.Add(AssetTools.Items[0]) fourteen times. This relies on a .NET behaviour: adding a ToolStripItem to another strip removes it from its old owner, so index 0 moves on to the next item after each call. Mono, however, leaves the item in AssetTools' list too. Items[0] then probably keeps returning the same first item, and the other tools never reach the toolbar. The code also requires at least fourteen items, or Items[0] throws.

I plan to take a snapshot of AssetTools.Items into a plain ToolStripItem array with CopyTo, then hand that array to NavToolBar.Items.AddRange. The snapshot does not depend on whether the source collection shrinks as items move. A loop over Items[i] would fix Mono but would skip every other item on .NET, because the list shifts. Enumerating the live collection while adding from it has the same hazard. The snapshot moves every item in AssetTools, not a fixed fourteen. That matches the existing behaviour only if the strip holds exactly fourteen, which is probably true, but I should check. RefreshActivity still runs afterwards. A test should build the form and assert that NavToolBar holds each former AssetTools item exactly once, in the original order, and that AssetTools no longer lists them.